When an Anviz terminal logs out while the "upload users to device" screen (the new Anviz SDK version) is open, it should drop out of the connected-devices grid. Today the logout does not cleanly take the terminal out of that list. A stale entry matters because the screen uses the list to decide which terminals count as connected and which ones to upload users to.

On a logout reply, the screen marks the device row "Disconnect Ok". The nearby comment says it then removes the matching row from dg_ConnectedDevices, found by comparing ConnectedDeviceId with Devidx. That lookup runs as a foreach straight over dg_ConnectedDevices.Rows. If the loop removes the matching row, it changes the collection it is enumerating. That probably throws partway through handling the reply, or at least leaves the enumeration in a bad state, so the row stays behind and IsAnyDeviceConnected and the upload loop keep treating the terminal as live.

I could rewrite the loop to walk the rows backwards by index, or to break after the first match. Iterating over a snapshot (Rows.Cast<DataGridViewRow>().ToList()) is the smallest change. It keeps the current matching logic as it is and still removes every row with that id if more than one ever exists. Nothing else in that handler needs to change.

The test builds a database with one TCP/IP device at 127.0.5.5 and ticks it in DG_Devices, then clicks btn_ConnectDevice. It calls the private GetDeviceEntries through reflection, the way the timer does, so the connected row appears. Next it disconnects through CCHex_ClientDisconnect, using frm.anviz_handle and that row's ConnectedDeviceId, and reads the replies again. The test should pin down that the connected grid ends up empty.